The account web model no longer fits the core. It still tests for a "local" authentication scheme and reads the manager and org-chart property names from the account manager, while the core now calls the built-in sign-in scheme differently and groups account property names elsewhere. The account page must again decide correctly who may edit an account and save manager and org-chart changes.

The model sets CanEdit in three cases: the system's authentication source is the local scheme, account sync allows data changes, or the account's own authentication method maps to the local scheme through AuthentificationManager.GetScheme. When an admin or manager saves, it builds a dictionary keyed by AccountManager.Names.Manager and AccountManager.Names.PresentedOnOrgchart and passes it to EditAccount. Core code, for example the role lookup, already reads names such as Names.Account.MemberOfGroup. So the account names probably now live under Names.Account, and the built-in scheme is probably Authentification.Builtin rather than Local. I'll check both in the core before relying on them.

I will keep the CanEdit conditions and the save logic exactly as they are and only point them at the current members. I won't add a second mapping or a compatibility alias, because that would keep two names for one scheme. The comment about local authentication still describes the intent. Other uses of Authentification.Local or AccountManager.Names across the web project still need a search. A test should pin down that a built-in account is editable when sync forbids changes, and that saving writes the manager and org-chart values under the expected local names.